On the request report page, closing the search popup with its close button does not stick. The next postback, such as clicking the item button, shows the popup again. Once the user closes the panel, it should stay closed on later postbacks.

Right now the close button `imagebtn` is built with no server handler. Its client script is "return selectpopview();", which probably returns false and cancels the postback. So the panel is hidden only in the browser, and the server still holds `popwindow1` at display:block from the earlier `img_search` click. Any later postback renders that stale state and the panel reappears. Toggling `popwindow1` from the existing handler would be wrong here, because a close action has to end up closed whatever the current state is.

I'll wire `imagebtn` to a new `imagebtn_Click` and drop the "return" so the click posts back after `selectpopview()` runs. The handler loads `Style.Value` from the rendered style attribute, probably so other style entries survive, and then forces display to none. The test should open the panel, submit `imagebtn`, then `imgbtn_item`, and assert "display:none". It should also confirm the autocomplete list still contains SER003 afterwards.